The forcing-button handlers across the BeamBoard views show the "password level insufficient" warning by calling `synLang.GetMessage` with bare numbers: 6003 for the body and 0 for the caption. Nothing in those calls says what either number means, and the same pair is copied into many handlers in several files. A reader has to look up the language table to learn that the dialog is an insufficient-password alarm. These calls should refer to the messages by meaningful names, consistently everywhere. The dialogs users see must stay exactly the same.

In this file, every forcing handler ends the same way when the user's level is too low. That happens either in a plain `else` or in the `else if (d.MatrixLine == Convert.ToInt32(btnForcing.Tag))` branch. It calls `MessageBox.Show(this.ParentForm, ...)` with `_SynPg.synoptic.synLang.GetMessage(6003)` as text and `GetMessage(0)` as caption, plus OK and a warning icon. The comments elsewhere ("messaggio di eccezione passwordlevel") and the surrounding logic show that 6003 is the insufficient-password text and 0 is the alarm caption. The call itself says nothing of that. The literal is repeated about a dozen times here and in at least three other views. Those views use `p.synoptic`, `synoptic.synoptic` and `ngBeam.synoptic`, and one of them uses `MessageBoxIcon.Exclamation` instead of `Warning`.

The problem is readability and drift, not behaviour. A magic number copied this many times is easy to mistype in one place. It can also be misread when the message table is renumbered, and a grep for "6003" tells you nothing about intent.

My plan is to give these ids names in an enum, `msg`, with `Msg_PwdInsufficent` and `Msg_Alarm`. Each call site then becomes `GetMessage((int)msg.Msg_PwdInsufficent)` and `GetMessage((int)msg.Msg_Alarm)`. `GetMessage` takes an int, so the explicit cast is needed. I could add an overload of `GetMessage` that takes the enum and skip the casts. That changes the language class's API, though, and touches every other caller. Static int constants would also work. An enum keeps the message ids grouped in one type that later ids can join, and the cast makes the conversion obvious. I'll keep the misspelling "Insufficent" consistent at every site so everything compiles against the one name. Renaming it is a separate decision.

The enum has to be reachable from the `BeamBoard` namespace in every file that uses it, without extra `using` directives. Probably that means declaring it in that namespace. Its values must be exactly 6003 and 0. If either one is off, the wrong text shows up, or `GetMessage` fails on an unknown id. A wrong value would not be a compile error, so I need to check the enum definition carefully. I also want to leave every other argument alone: the owner `this.ParentForm`, `MessageBoxButtons.OK`, and each file's icon choice. That way the dialogs look the same as before.

Beyond this file, the same replacement goes into the other forcing views. There may be more places in the project still calling `GetMessage(6003)` or `GetMessage(0)` that I need to hunt down, so a project-wide search for both literals is worth doing. Other numeric `GetMessage` ids probably exist too. Those can move to the enum over time, but I won't widen this change to cover them.

For tests, the key thing to pin down is that `(int)msg.Msg_PwdInsufficent` equals 6003 and `(int)msg.Msg_Alarm` equals 0. A small unit test on the enum values covers that. A check could also confirm that `GetMessage` returns the same strings for the enum-based ids as for the old literals. Manual verification would be to log in at an insufficient password level and press a forcing button in each view. The warning and caption should be unchanged, and with the same icon as before.